The digest unit selection screen no longer builds against the current user and master data layer. When it totals a deck's stats, it stores the results of SysUser.GetCardObject and SysMaster.GetCardObject in the older SysUser.CardObject and SysMaster.CardObject types. Those no longer match what the accessors return. Please bring this screen in line with the card object types the data layer now hands out. Unit and guest stat totals, skill corrections and support card bonuses must come out exactly as before, because players use them to pick a deck.

The unit panel looks up the deck for unitNo_ in AppScene<AppSceneDigest>.Instance.DigestDataInfo.DeckInfo. It fetches the five member cards through SysUser.GetCardObject, one for each of card_no_1 to card_no_5. It then reads the leader's master record and the guest's master record through SysMaster.GetCardObject. Finally it loops over supporCardtList to add support card bonuses by attribute, using SysMaster.GetCardParamator. Every one of the card object locals is declared with the nested types SysUser.CardObject and SysMaster.CardObject. Those declarations are where it breaks.

The cause is a type mismatch, not a logic error. The accessors now return the generic API objects: UCard.UCardObject for user cards and MCard.MCardObject for master cards. The old nested wrapper types no longer line up, so every declaration in this method fails to assign. Other files in the same sweep show the same drift. Game.AttributeTypes gives way to Sys.AttrType. A using-alias for UMypageAnnounce is dropped in favour of the qualified UMypageAnnounce.UMypageAnnounceObject. So I'm treating this as part of one project-wide alignment rather than a local patch.

I'll declare the locals with UCard.UCardObject and MCard.MCardObject, written out in full. I could use var, and that would survive the next rename, but the explicit type documents what this stat code depends on. It also matches how the rest of the file and the neighbouring changes spell things out. A using-alias that maps the old names onto the new types is the other obvious shortcut. The sibling change removes exactly that kind of alias, so adding a new one here would go against the direction of the codebase.

The members I read stay the same: card_id, card_level and specialtraining on the user object, plus whatever the master object exposes for skills and passives. The casts to int and long, such as (int)cardOpject_1.card_id and (int)cardUserOpject.card_level, also stay. I'm assuming the generic objects expose those fields under the same names and compatible numeric types. I need to confirm that for each field, especially card_id on the user side and the skill fields read further down from cardMasterObject and guestCardmasterObject. If one of them became nullable or changed width, a cast would hide a behaviour change. The guest path passes guestinfo.cardId straight to SysMaster.GetCardObject, so that still needs to accept it as-is.

Beyond this file, other callers of SysUser.GetCardObject and SysMaster.GetCardObject probably need the same treatment, and I should search for remaining uses of the nested CardObject types. The neighbouring DigestUnitSelMain change now reads SelectedDeckNo into an int before calling m_ctrlUnit.Refresh. I should check that this panel's refresh path agrees on that index type, since unitNo_ is used to index DeckInfo here.

For testing, the key fact is that stat numbers must not change. A good check loads a known deck with five members, a guest and several support cards, for each attribute type and for both the Etude and non-Etude paths. It then asserts the displayed totals against values recorded before the type change. Support cards at different levels and with and without special training should be included, because those fields feed GetCardParamator. The build itself compiling cleanly with no leftover references to the old types is the first gate.